Under Mono, the indexation merge in the valuation period close breaks, because the LINQ-to-DataSet AsDataView extension is unavailable there. The close must build its sorted, filtered view of the current financial year's indexation rows in a way that runs on both .NET and Mono.

Right now the code refreshes the dataset and then builds the view with a LINQ chain over dataset.Indexation. It orders by categoryIdentifier, componentIdentifier and FinancialYear, keeps the rows whose FinancialYear equals FinancialYearHelper.Instance.CurrentFinancialYear, and ends with AsDataView. That last call is what is missing under Mono. A DataView built straight from the table can do the same job: its row filter is "FinancialYear = " plus the current year, its sort string is the same three columns, and it uses CurrentRows. The year is an int, so concatenating it into the filter needs no culture handling. The DateTime filters elsewhere are a different case, because they have to be formatted invariantly.

One point matters. The LINQ view, like a table DataView, tracks later edits to the table. The merge loop should probably be checked for whether it adds or changes Indexation rows while the view is open. A test should run the close for a year with indexation rows across several years and confirm that only the current year's rows merge, in category-then-component order.